In the Face module's feature definition provider, the local variable that holds the feature group is named `attendanceGroup`. The group is the Face group, so the name is misleading and looks copied from another module. Rename it to match what it holds, so the provider reads clearly and nobody assumes these features belong to attendance.

Define adds a group under FaceFeatures.GroupName with the display name L("Face"). It then adds two toggle features to it, EnableModule and EnableFaceClientCopy. Both default to false.ToString(), use a ToggleStringValueType, and pass true, true as the last two arguments. The group object is stored in a local called `attendanceGroup`, which has nothing to do with face features. That name probably comes from a template or a sibling module. It does not change behaviour, but it misleads anyone reading or extending the provider.

The fix is to rename the local to `faceGroup` at its declaration and at both AddFeature calls. The group name, localization keys, defaults and value types all stay the same. Because the variable is local to Define, nothing outside the method refers to it, so no other file needs to change. A test is not really warranted for a local rename. If feature-definition tests exist, they should still find both features under the Face group with a default of false.